The SQLite entity-model code is split across two namespaces that differ only in casing: some types live in Prinonor.EntityModel.SQLite and others in Prinonor.EntityModel.Sqlite, with the same mismatch under Queries. Callers end up importing both, and it is easy to pick the wrong one. Every type should sit under the Sqlite spelling that the rest of the Prinonor.Common.Sqlite code already uses. The repository, connection holder, entity manager and transaction classes also each hard-code "MAIN" as their default connection label. That default should instead follow the main connection label defined by the database connection service, so the two cannot drift apart.

Right now SqliteEntityRepository, SqliteConnectionHolder, the query classes and SqliteAggregateEntityQuery are declared in Prinonor.EntityModel.SQLite. The transactional types and SqliteEntityManager live in Prinonor.EntityModel.Sqlite. Because of that, the repository imports both Prinonor.EntityModel.Sqlite.Queries and Prinonor.EntityModel.SQLite.Queries. The transactional classes import Prinonor.EntityModel.SQLite only to reach SqliteConnectionHolder, and the test code pulls in both spellings. The split is probably an accident of history, but it is now part of the public surface.

My plan is to rename the SQLite namespaces to Sqlite rather than the other way around. Sqlite matches Prinonor.Common.Sqlite and the transactional namespace that already exists, so fewer declarations have to move. Once everything shares one namespace, the using directives for the old casing simply disappear. I then need to fix every consumer: the synchronization services, the task-function wiring and the tests all switch to the single Sqlite import. External consumers outside this solution will break at compile time, which is acceptable because the error is clear. Any reflection or configuration that spells out the old namespace by name still needs a look.

For the default label, the literal "MAIN" appears in the constructors of SqliteConnectionHolder, SqliteEntityRepository, SqliteSavepointOpener, SqliteTransactionable and SqliteEntityManager. I'll replace each one with DatabaseConnectionService.MainConnectionLabel and add the Prinonor.Common.Sqlite.Services import where it is needed. C# only allows a default parameter value to be a compile-time constant, so this depends on MainConnectionLabel being a const. I need to confirm it is declared that way, and whether its value is still "MAIN". If the value is different, the default connection changes for every caller that omits the label.

While I'm in the repository I'll tidy a few small things. The TableQuery getter and Update(object) can return their expressions directly instead of going through a temporary variable. FetchOne has a stray semicolon to remove. None of this changes behaviour. Tests should confirm that the solution builds with only the Sqlite namespace, and that a repository created without a label resolves the same connection as one given the service's main label explicitly.